The "append single" path, which adds one WAV sample to an existing SOUND resource through FormAddWav, has no automated test. A regression there could silently corrupt or drop the sample. We want coverage confirming that the appended sample can be extracted again at its full length.

The tests in this class already drive FormMain through its buttons and then check the files it writes. The append flow is reached from ButtonAppendSingleSND, which opens FormAddWav with TextBoxSOUND, TextBoxWAV and ButtonAppend. I'll write a small SOUND.005 into a fresh TestFiles folder: two header bytes, 0x84 0x00, probably the resource type marker, followed by TestFiles.SoundBody(0x00). Then I'll build an 8-bit mono 11025 Hz WAV of 5000 samples with MakeWav and press Append.

To check the result I won't parse the resource bytes by hand. That would only repeat the writer's own assumptions. Instead I'll run the bundled Tools\ExtractWav.exe on the sound file and assert that the SOUND_005.wav it produces holds exactly 5000 samples. That checks the data round-trips through a separate reader and catches truncation. Both forms must be closed at the end, because other tests find dialogs with Application.OpenForms.OfType<…>().Single(), and a leftover FormAddWav would break them.